Deleting a favourite variable and then undoing the delete brings the variable back, but it no longer appears in My Variables. Undo should restore the favourite mark as well, so that undo fully reverses a delete and the user does not have to re-star the variable by hand.

VariableDeletedAction.Undo currently calls the mutator's Recreate with addToFavourites hard-coded to false. The delete retires the favourite entry, so recreating without it loses that state. The action cannot know whether the variable was a favourite unless its creator tells it. So I'm adding an optional wasFavourite constructor parameter, stored in a field and passed through to Recreate. It defaults to false so other callers keep compiling and behaving as they do now. The alternative would be to have Undo ask the metadata store at undo time, but by then the favourite is already gone, so the state has to be captured when the delete happens.

The callers in EntryPanelViewModel need to supply the real value. The multi-row delete can pass record.IsFavourite, and the single delete can pass _originalFavourite. Redo stays as it is, since deleting again retires the favourite again. The test should delete a favourited variable, undo, and assert it shows in MyVariables.VisibleRows. It should then redo and check that the variable is gone.